The client method that sends a message is called SendRequestAsync, but the worker request it issues is named "send". Someone searching the code for one name won't find the other, and a comment has to explain the mismatch. The method name should match the wire name, so callers, and the existing Compose send call, should keep working under it.

Today WorkerApi has two SendRequestAsync extensions on LantarioClient. One takes a SendRequest plus a CancellationToken, calls CallAsync with "send", and returns Read<Sent>(reply) or a new Sent. The other is a convenience overload without a token that forwards with default. Inside the full overload, a comment admits the name is misleading: searching for the method name won't find the wire name. The neighbouring methods probably follow a wire-name pattern, so this one stands out. I'd rather rename the method to SendAsync than keep the explanatory comment, because the comment only documents the inconsistency and doesn't remove it.

Both overloads have to be renamed together. The inheritdoc cref on the short overload must then point at WorkerApi.SendAsync(LantarioClient, SendRequest, CancellationToken), or the doc reference breaks. The call body, the reply handling and the "send" string stay as they are. The Compose window calls WorkerApi.SendRequestAsync inside w.TryAsk, so it moves to SendAsync. Other callers probably exist and still need a search. A build is the main check here. A test should pin that SendAsync issues the "send" request and still returns an empty Sent when the reply reads as null.